Several test files each repeat the same few lines to read a laid-out element's screen corners: allocate a four-element array, cast to RectTransform, call GetWorldCorners. The accessory-edit test even defines its own local helper for this. One shared helper should replace these copies, so tests stay short and all read corners the same way.

Today StudioAccessoryEditTests declares a local function, Corners(Component c), inside the popup test. It is used to compare the colour swatch's corners with the PopupColorGroupEditorScreen box. The Frames helpers, StudioViewPointerTests and StudioJobTests each build a Vector3[4] inline and call GetWorldCorners themselves. The click helper in Frames uses a soft "as RectTransform" with ?., so a non-rect target leaves the corners at zero. AssertOnScreen asserts the rect first and then casts hard. I am adding a public static Corners(Transform) to Frames that casts hard and returns the array. Its comment records the corner order, because the tests index [0] and [2] as bottom-left and top-right. The helper takes a Transform, not a Component, so the popup test and the others pass .transform and RectTransforms like centre go in directly.

The local function has to go, because it would shadow the shared helper. The call on preview becomes preview.transform. In StudioJobTests the loop reuses one shared array. Each assignment will now get a fresh array, so corners becomes a local inside the loop. With the hard cast, the click helper now throws if the target is not a rect instead of clicking at the origin, but its AssertOnScreen call should already catch that case first. No new test is needed. The existing swatch/box alignment, splitter width and on-screen assertions must keep passing unchanged.